In multiplayer job tests, each side's own value of a game label, such as hits, can only be read from the current game's screen. JobTests has its own one-off regex helper for the host and client screens. The test helpers should read a label value from any peer's printed screen.

Right now Play.Mine takes a label and searches Screen, the current game's screen. It takes the last line that contains the label, asserts that such a line exists, and returns the first run after the label made of characters other than whitespace and '+'. JobTests has to check the hits on both host and client, so it has its own OwnHits helper that parses peer.Screen with a separate "hits:" regex. That duplicates Mine's logic and can drift from it. For example, it uses Last, which throws, where Mine uses LastOrDefault with an assert that prints the screen.

I'll give Mine an optional screen parameter that defaults to Screen, so existing callers are unchanged. The failure message should print the screen that was actually searched. JobTests can then call Play.Mine("hits:", host.Screen) and the same for client.Screen, and OwnHits goes away. The test should still pin down "8" for the host and "0" for the client.